The tree-walking helpers in the WPF helpers' ElementTree are plain static methods, so every caller has to write ElementTree.SelfAndAncestors(x) or ElementTree.Descendants(x) instead of reading naturally off the element. Callers should be able to call ParentOf, SelfAndAncestors and Descendants directly on any DependencyObject, so code that walks the visual and logical tree reads fluently and chains with LINQ.

ElementTree is an internal static class with three helpers. ParentOf takes an element and steps upward, going straight to the logical parent for nodes that are neither Visual nor Visual3D, because VisualTreeHelper.GetParent throws on those. SelfAndAncestors lazily yields the start node and then walks ParentOf until it returns null. Descendants yields the visual subtree depth-first pre-order, excluding the node itself. The class is already static, top-level and non-generic, so the only thing missing for extension syntax is the `this` modifier on each first parameter. That keeps existing static calls compiling and adds fluent calls for free, and it matches what I'm doing in the same pass to Leading and BestFirst elsewhere.

One edge: SelfAndAncestors takes a nullable DependencyObject, so it can be called as an extension on a null reference and simply yields nothing. I'll keep that, since a call like `element?.SelfAndAncestors()` would be worse. Call sites probably want converting to the fluent form, which still needs a look. Tests should pin the null start giving an empty sequence, the self-first order, and the pre-order of Descendants.